The widget tests write their local log records under field names that don't say what the values are. IsOperate holds pass or timeout. LoadTime holds the wait duration. ResponseTime holds a company id. Some tests use bare letters A to K. The records should use field names that say what each value holds, and every widget test should use the same names, so the logs are readable and consistent.

In this test, the anonymous log object is built on both the ready path and the timeout path. Its names are misleading. MainURL and TestURL both hold the same url. IsOperate holds isPass. LoadTime is the rounded seconds from the timeSpan wait. ResponseTime is the constant 17048. LoadTimeMS, TransferredKB and ResourcesKB come from navigationTimings. PartName and DetailInfo repeat the widget title. I'm renaming them to Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. The navigation metric names now match their navigationTimings keys. The values and their order stay the same.

One thing to watch: LoadTime moves from the wait duration to the navigation metric, so a reader of older logs could mix the two up. The comment above the object also needs to say TestResult. The other widget tests get the same set of names, including the ones with letters A–K and the ones carrying extra metrics. CreateLog probably writes property names straight into the file, so any consumer that reads these logs still needs a look. A test should check that a written record has these ten names plus DateTime, with TestResult reflecting isPass on both paths.